The employee "service items and rights" screen does not work yet. Opening it shows none of the employee's five rights (上钟, 清钟, 挂钟, 补加钟, 修改上钟单价), there is no list of service items to pick from, and saving stores nothing: the rights are never written. Loading the rows can also crash. When the flow item and base item match, the performance amount fails if the item price has a fractional part. The screen should load and save the rights along with the bound items. It should offer every bindable item by its number. It should show 15% of the whole price, truncated (199 gives 29), without failing.

Today the BLL's DataInit builds an EmployeeSrvItemListDTO with only the service-item data. None of the five permission flags are filled, so the view has nothing to show for them. Update only calls UpdateServiceItemsInfoBySrvIdsById with dto.SrvIds_To and always returns true. The rights the user ticks are therefore lost. The presenter's DataInit and GetSrvList are empty, and its Update just returns true, so none of this is reachable from a form anyway.

On the BLL side, DataInit first asks m_dalBaseYg for the employee's client-set record. If one exists, it copies CanPutDno, CanClearDno, CanRegister, CanAddMoney and CanEditPrice into the DTO. A missing record leaves the flags at their defaults instead of throwing. Update writes the rights through the DAL first and then binds the items. The DAL's handling of existing bindings during that write still needs a look, so the order matters. I also expose the bindable items as ILookupDTO values keyed by item number, because the form's combo box binds Text and Value. The presenter then fills the view from DataInit. It converts SrvIds_From to strings for GetSrvList, and on save it builds the DTO from the check boxes and parses SelectedFwIDs with int.Parse. It should get its BLL through BLLCreator rather than newing one up.

The commission line is a real defect. Int32.Parse(F_y.ToString()) throws as soon as F_y prints with a fraction. The intended rule is 15% of the whole price, truncated. So I cast F_y to int directly and then truncate the product. That avoids the string round trip and any culture-dependent formatting. The cast probably works because F_y is a numeric type, but I should confirm its type. A fractional price now loses its fraction before the 15% is taken, which matches the stated rule.

A test should save a set of rights and items through the presenter, reload, and check that all five flags and the bound item numbers come back. It should also confirm that an employee without a client-set record loads with all rights false, and that a matching item priced 199 shows 29. A price with a fraction should not throw.